The configuration enum that the structure tree checks now uses edition names such as STANDARD and ENTERPRISE. The old member that the supplier branches test no longer exists, so this part of the Asset control no longer builds. The import aliases for the two remote-method namespaces also clash with namespace-qualified names. The control needs to build again, and the standard edition should keep its current behaviour: supplier nodes appear with no charts or contracts beneath them, while every other edition still gets the charts node.

Right now this file aliases two namespaces: LanleRixCon stands for LanleRixCon.MetodiRemoti, and BrariDex stands for BrariDex.MetodiRemoti. Each alias reuses the namespace's own name, so a qualified reference like LanleRixCon.MetodiRemoti.ReturnGestioneDataShare is probably read through the alias and no longer resolves. Elsewhere in the Asset partial class that qualified form is used. I'm switching both lines to plain namespace imports. The names stay qualifiable, and the members can also be used without qualification. Renaming the aliases would have been another option, but every use would then need to change as well.

In both places where a supplier node is built, the code decides whether to add the Grafici child. It compares DataConfigurazioneLanlerix against ConfigurazioneLanleRix.Asset3, and that member is gone after the rename to edition names. The intent, according to the comment above the first check, is that one configuration gets only the supplier node. I'm mapping that configuration to STANDARD, so the test becomes "not STANDARD". Both sites have to change together, or the two loaders would build different trees for the same server. That comment still says Asset3, so its wording needs a look too.

Other forms that read the same enum are moving to the new names at the same time, and any remaining references to old members across the project still need checking. A test should pin down two cases. With STANDARD, a supplier node has no Grafici child on either path. With any other value, such as ENTERPRISE, the Grafici node is present, and its Tag carries the server name.